Requests sent through SC_API.SendRequest appear to reuse a stored answer even when the server marks the response as not to be stored. Polling the same URL then keeps returning the first reply. Each such request should reach the server again and get a fresh answer.

In this test file, SendRequest is exercised only against answers the local server is free to reuse. Nothing checks that a repeated request for the same URL goes back to the server when the response forbids storage. A stored copy served without regard to the server's caching headers would probably explain the stale answers. The test server therefore needs to say which answers may be kept. I have it send "no-store" with Answer replies and a 60-second max-age with Files. That way one server covers both cases, and file tests still benefit from reuse. The fix to how stored answers are honoured lives outside this test and still needs a look.

For the test, I set server.Answer to a counter incremented with Interlocked, because requests arrive on the server's own thread. I then poll the same path twice from Lua, clearing plain before each call and waiting with TestHost.WaitFor. The test asserts that the replies are "poll 1" and then "poll 2". A cached reply would repeat "poll 1" and fail the test.